In Balloon Pop, tapping "remove ads" from the pause or results popup does nothing useful. The store is asked for a placeholder product id, not the real remove-ads product, and the mode never listens for the purchase result. A buyer ends up with a progress dialog and no unlock, and a failed purchase gets no message. Balloon Pop should ask for the same remove-ads product as the rest of the game. A successful purchase should record the unlock and remove ads. A failure should close the processing state and tell the player it failed.

Today mgr_BalloonPop has two remove-ads entry points, one per popup. When billing is supported, each shows an EtceteraAndroid progress dialog and calls GoogleIAB.purchaseProduct with the literal "YOUR_REMOVE_ADS_PRODUCT_ID". That string is a leftover template value, so the store request can never match the real product. The class also subscribes only to MoPub ad events in its setup and teardown, and nothing here reacts to GoogleIABManager's purchase events. So even a correct request would leave the progress dialog up and ads unchanged.

I don't want a second copy of the product id. mgr_AndroidInput already exposes IAP_REMOVE_ADS, and Balloon Pop should use that same id, so both entry points will pass it. Then I'll hook GoogleIABManager.purchaseSucceededEvent and purchaseFailedEvent next to the existing MoPub subscriptions and unhook them in the matching teardown block. Otherwise a destroyed manager would still be called on a later purchase.

On success, I only act when purchase.productId equals IAP_REMOVE_ADS, so other products that pass through the shared event are ignored. For a match, I store the purchased flag through EncryptedPlayerPrefs, the same way the rest of the game does, then call the existing UnlockAds and PurchaseCleanup. PurchaseCleanup probably dismisses the progress dialog and popup state, and that needs a look to confirm. On failure, I call PurchaseCleanup first so the dialog doesn't hang, then show a "Purchase Failed" alert. The failure handler doesn't filter by product, because the error string carries no product id. If another screen also listens while Balloon Pop is alive, it could show a duplicate alert, and that is worth checking.

Tests should show that both the pause and results remove-ads buttons in Balloon Pop request the real remove-ads id and not the placeholder. They should also show that a failed answer leaves ads in place, with banners still requested on pause and on results. A separate test should set the purchased pref by hand before starting a mode and confirm that nothing unlocks: banners are still requested and the normal starting time is still shown.